Setting or removing a check operation on an operation list does not persist: the engine's extensibility configuration file is not rewritten, and no new change id or configuration is published. Other list edits are persisted. A check-operation edit should be saved and propagated the same way, so it survives restarts and reaches consumers.

Today SetCheckOperation runs PerformPluginLicenseCheck and then calls _OperationListRepository.SetCheckOperation directly. RemoveCheckOperation calls the repository directly too. The comments say these two methods skip ConfigurationChanged, so ChangeId does not move and nothing is published. That is why the extensibility config for the operation engine plug-in never picks up the new check operation. The fix is to wrap each repository call in ConfigurationChanged, like the other mutating paths probably do, rather than adding a separate save call that would duplicate the change-id and publishing logic. The licence check stays outside and before the wrapper, so a rejected plug-in still leaves the list untouched and publishes nothing. The stale comments about bypassing ConfigurationChanged go.

The test starts the broker and adds an operation list. It waits until the list id appears in the engine's extensibility config file. Then it sets a check operation and expects its id to appear eventually, removes it, and expects the id to disappear. Reading the file shared avoids clashing with the writer, and polling with Eventually covers the asynchronous save.